The Home area's MFA sign-in page cannot be rendered in tests. It names its own sign-in frame as its layout, and that layout has no matching test page class. I want the MFA check page to render in full, inside the sign-in frame, so its output can be checked.

In the ASP namespace, each layout a rendered view may name gets a small page class. The class carries a PageVirtualPath attribute and derives from AreaLayoutPage. For the Home area only "~/Areas/Home/Views/Shared/_Layout.cshtml" is declared. The ValidateMfa view probably sets its Layout to "~/Areas/Home/Views/Shared/_LoginLayout.cshtml", so rendering it in a test has no page to resolve for that path. I'll declare a matching class for _LoginLayout.cshtml next to the Home _Layout one, derived from AreaLayoutPage the same way, with a short comment saying the MFA page names it. I'm not going to point the view at the ordinary layout or make a separate base type, because the existing pattern already covers area layouts. Whether AreaLayoutPage suits the real _LoginLayout's sections still needs a look.

The test renders Home/Account/ValidateMfa with a ValidateMfaModel whose e-mail is "ana.ruiz@example.com". It should check four things. MfaLabel must be filled with the masked "a******z@example.com". The raw "ana.ruiz" must not appear. A "MfaCode[5]" input must exist. The output must start with "<!DOCTYPE html>", which shows the layout wrapped the page.